Every screen test class in the test project carries its own private copies of the same helpers: reflection to read a screen's private controls and invoke its private handlers, hosting a user control in a form so its Load runs, showing a dialog and pumping messages, and looking up a ward-101 patient by admission id. The copies have already drifted in argument order and in what they pass as event arguments. Jobs16Tests should rely on one shared set of these helpers, behave exactly as it does now, and pick up future fixes to them without being edited.

Jobs16Tests currently defines its own reflection plumbing. A BindingFlags constant covers instance members, public and non-public. Get<T> reads a private field by name, and Call invokes a private method with whatever arguments it is given. Host docks a screen in a 1400×900 form, shows it and calls Application.DoEvents so the screen's Load runs. Patient asks NurseHandler for the ward-101 patient list and picks one admission. Button handlers are driven as Call(screen, "btnSave_Click", null, null), so both sender and EventArgs arrive as null.

The same helpers sit in Jobs17Tests and in the class that opens screens through MainForm, each written slightly differently. Jobs17's Call passes EventArgs.Empty rather than null, and the MainForm test's Field takes the field name before the target. Jobs17 and the MainForm tests each also had their own timer-driven message-box closer. That duplication now lives in one shared static class, brought in with `using static NursingStation.Tests.ScreenAccess`, together with a shared DialogCloser. Jobs16 is the next class to move over. Once it does, it no longer needs System.Reflection, and Com.Obvivio.NursingStation.Common.Handler was only there for NurseHandler inside Patient, so both usings can go. I still need to confirm that ClininalNursingHandler, which the test keeps as a field, resolves without that namespace. Otherwise the using has to stay.

The straightforward option would be to keep Jobs16's private helpers and only fix what diverges. That keeps the drift alive, though, so the next fix to how a screen is hosted or how a handler is invoked would again have to be made in several places. I would rather delete the private copies and call the shared ones. Reading a field becomes Field<T>(target, name), keeping the target-first order this file already uses, so every Get becomes Field with unchanged arguments. Button handlers go through Click(screen, handlerName), which supplies the sender and event arguments the way the shared class defines it. That probably means a real EventArgs and possibly the owner as sender, rather than two nulls. Non-event methods such as BindDgvList and BindData are still invoked through Call, which the shared class must expose with the same name and a way to pass no arguments. The two places that show a form and pump messages, FrmSegmentImport and FrmNursezfwh, collapse to Show(form).

One edge case needs attention. Click changes what the handlers receive. A handler that reads its sender or its e argument, or reports only when the sender is its owner, could now take a different path than it did under Call(..., null, null). For btnSave_Click, btnReflash_Click and btnFre_Click, I expect the tests to see the same persisted rows as before. If one starts raising a message box it didn't raise before, that is the handler reacting to the new arguments, and it needs looking into rather than suppressing. Host and Patient must also keep the exact behaviour the tests depend on: the 1400×900 form, Dock fill, DoEvents after Show, ward 101 and Single on the admission id.

Nothing in Jobs16 uses a dialog closer, so the shared DialogCloser's new AnswerYes option doesn't touch this file. Its other changes matter only to the two classes that use it.

For verification, the existing Jobs16 tests are the specification. Every one should pass unchanged in its assertions. That covers the blood glucose and ketone sheets, the batch glucose and blood pressure entry with save, refresh and clear, the vital-signs batch save for 2099-12-25 08:00, the template and dictionary round trips, the Hldxgpz refresh, and the nurse signature lists. If the shared helpers drifted from the old private ones, these tests are where it would show.